Simulating the car crossing the finish line, or driving into a tagged trigger such as a pickup or boost strip, is written out by hand in several places: the race's own lap wrap, the test helpers and the demo program. The race scene should offer these two actions itself, so every caller triggers them the same way.

Right now the race's movement loop wraps the car back 300 units after it passes the finish, and before that it sends OnTriggerEnter with the finish collider inline. The static Game helpers do the same thing from outside. Game.Cross takes both the car and the Race, and Game.Touch builds a Scenes.Box with an optional position. The demo program skips those helpers and builds boxes by hand, with names like "Pickup" and "BoostStrip" that differ from their tags. Since the finish object and the player's car are already fields on Race, both actions belong there as instance methods. Move can then call the crossing method, and the Game versions can go.

Cross still has to accept any GameObject, because the rule tests drive opponents over the line too. Touch only ever targets the player's car, and nothing passes a position, so I place the box at the origin and give it the tag as its name. The nitro test probably relies on the name matching the tag, since it checks that GameObject.Find("energy_Yellow") comes back null after the pickup. The demo's boxes will now be named after their tags. That looks harmless, but it still needs a check. Every caller of Game.Cross and Game.Touch in the tests, and the program's hand-built triggers, have to move to the Race methods. The existing lap, ranking, HUD and energy assertions should keep passing unchanged.